On the journals Reports tab, after I run one report and then select another report in the tree, the new report still counts as already run and can show output. Each newly selected cube or report should start fresh, with no output until it is run.

Right now, selecting any tree row in JournalsReportsView calls ClearCachedReportData. Per its comment, that drops the previous report's results, the open journal and the query hash. It does not reset SelectedReportExecuted, though. So once one report has been run, that flag stays true for whatever is picked next. The By Account report's output body can then render even though nobody ran it. The simplest fix is to set SelectedReportExecuted back to false in the same selection handler, right after clearing the cached data. That keeps every piece of per-selection state reset in one place. Any other code that reads the flag probably still needs a check.

In the test, I'll rename the existing cube-group test to reflect its wider scope and extend it. After running the summary report and confirming it shows "No records", I'll click the "Journals By Account Report" row. Then I'll assert that no .reports-byaccount-output-body exists, which pins down that the new selection is treated as not yet run.